The catch blocks in the DocuShare plugin name their exception variables inconsistently (ex1, ex3), with numeric suffixes that mean nothing. This makes the code harder to read and maintain. Each handler should use one plain, consistent name, and logging and error reporting should behave exactly as they do now.

Three catch blocks in this class use odd exception variable names. The one around creating the DocuShare server COM object through its CLSID uses ex1. It logs the message through LogInfoDetail and then throws "DocuShare Client is not installed". The handler in the middle operation uses ex3. It calls LogException, copies the message into error_message and sets retval to false. The handler around Logoff also uses ex3 and only logs. The suffixes are unclear in meaning. They suggest the handlers are related or nested when they are not. Each variable is scoped to its own catch block, so the same name can be reused with no shadowing.

I'll rename each one to ex and update its references inside that block. That keeps the change to identifiers only and touches nothing else. The thrown message, the error_message assignment, retval and the log calls stay as they are. Nothing outside these blocks refers to the variables, so nothing else needs to change. No new test is needed, and the existing tests should still pass unchanged.